When a user cancels while content is downloading, the download step returns nothing instead of what it has already fetched, so processing fails when it looks up content. Cancelling should keep the finished downloads and leave the pending items listed as not downloaded.

Right now, when `progressContext.IsCancelled` is seen inside the loop over `contentIds`, the method returns null. The existing comment says what follows from that: Process expects a map and fails when it looks contents up in it. So a cancel in the middle of the download turns into a failure, and the items already downloaded are thrown away. I want the cancel path to break out of the loop and reach the normal return of the partial map. Guarding every caller against null would also work, but it still discards finished work.

Breaking on its own is not enough. `actions.NewContent` and `actions.ChangedContent` still point at ids that never made it into the map. Before breaking, I filter each one against `notDownloadedImportableDocuments` and `notDownloadedReimportableDocuments`. This probably assumes those lists are filled up front and trimmed as each item downloads, and I still need to confirm that. A test should cancel partway through and check three things: the returned map is not null, the actions hold only downloaded ids, and the pending ids remain in the not-downloaded lists.